The switch button's press animation misbehaves when the activator enters and leaves its trigger quickly. The up and down movements keep running over each other instead of the old one stopping. Starting one movement should cancel the other, so the button moves cleanly and predictably.

Right now OnTriggerEnter2D calls StopCoroutine(UpAndDown()), and UpAndDown calls StopCoroutine(DownAndUp()). Each of these builds a brand-new enumerator, and that fresh object never matches the one already running. So nothing is ever stopped. A new UpAndDown or DownAndUp starts alongside the previous one, and both step the shared dothis counter toward until at the same time. The movement jitters and the sound can replay over itself.

One fix would be to keep the Coroutine handles that StartCoroutine returns and stop those. I am choosing to start and stop the coroutines by name instead. It is a smaller change, and both methods take no parameters, so the string form works. The catch is that a name-based StopCoroutine only affects coroutines that were also started by name. That means every StartCoroutine call for these two has to switch to strings too, including the one after the IsTouching(aktivaattori) check. Stopping by name also stops every running instance with that name, which is what I want here.

A test should enter and exit the trigger in quick succession and check two things: only one movement is active at a time, and dothis never runs past its bounds.